The test harness that drives the game can only issue raw input commands. Each new UI test has to spell out the same point/down/up sequence by hand, just to click an object or to drag it by an offset. Menu, world and treasure tests need a short, reliable way to click or drag a named object through the camera that shows it.

Today the Game test fixture exposes Do, which runs a list of scripted commands, plus static lookups such as Get and Mat. A plain left click on a named object means writing "point name", then pressing and releasing button 0 with a frame between each step. Tests for tabs, toggles and sliders need this constantly, and writing it out each time is noisy and easy to get subtly wrong, for example by missing the frame that lets the press register.

So I'm adding two instance helpers on Game. Click points at the object and does down/up with one frame after each step. Drag points, presses, then reads Input.mousePosition once "point" has placed the cursor. It moves by (dx, dy), waits a configurable number of frames (default 10) so followers can catch up, and releases.

The mouse coordinates go through FormattableString.Invariant so decimal separators don't depend on the machine's locale. Knob turning and timed holds stay in the tests themselves, because they need the pointer's position mid-gesture. Tests should check that a slider or pad drag lands at the progress the test aimed for.